The sprite engine tests repeat the same five-line setup every time they need a second layer. Each one creates a sprite space, adds a layer, attaches the space, and sets the sprite-space and display areas. This boilerplate hides what the tests are checking. Setting up an extra layer should take one readable step that states only the two areas, so that layered-rendering tests stay short and consistent.

Today, tests such as the red/blue layering check and the cover test build a layer by hand. Each calls SpriteEngine.AddSpriteSpace, indexes Layers with the result of AddLayer, assigns SpriteSpace from SpriteSpaces, and then calls SetSpriteSpaceArea and SetDisplayArea. The only parts that vary are the two rectangles. Everything else is repeated noise, and a copy could easily set the wrong space or skip an area.

I'm moving that sequence onto EngineHost as an instance helper that takes the sprite-space area and the display area and returns the Layer, because the host already owns SpriteEngine and the other helpers. The call order stays the same: space first, then layer, then attachment, then the two areas. That keeps test behaviour unchanged. The tests still use the returned layer's SpriteSpace to add sprites, so returning the Layer rather than the space is the useful choice.

While I'm in the host, Solid and the standard-sprite helper also repeat the same add-and-position code. I'll factor that into a generic private Place method constrained to Sprite, with each caller setting only its own property (Color or Frame1) through an initializer. Setting Color or Frame1 before parent.Add is a slight reordering. I should check that neither setter depends on having a parent. The existing pixel assertions, like Same(Color.Red, host.At(150, 150)), should pass exactly as before.